Logging calls in the S2 connector's command execution path still use the old debug message-type name. The shared enums are being renamed to shorter names: result codes such as Success, Unauthorized and UnknownError, and Debug for logging. This file must compile and log at debug level under the new names.

In ExecuteCommand, inside the TransferLock block, the code writes two debug lines through DalladexFileLogger: one when the command arrives and one just before _s2Driver.ExecuteCommand runs. Both pass MessageType.DebugMessage. Other S2 code is moving to the renamed enums. The Login code already uses AcsCommandResultCodes.Success, Unauthorized and UnknownError, and the new UI and tests depend on those names. So the old DebugMessage member probably no longer exists, or is about to be dropped. These calls have to use MessageType.Debug instead.

This is a rename only. The message text and the logger call stay the same, and neither does the locking, Reset or driver invocation. I can't see a reason to keep an alias for the old name, since every caller is being updated anyway. I still need to search the rest of the project for DebugMessage and the old COMMAND_RESULT_* names. The real check is that the project builds. The connector tests exercise this path, and they should keep passing with no change in behaviour.